The image download tool's source has inconsistent naming and a scattering of spelling mistakes. The private helpers that wrap the burn object are spelled `Uburn_...`, while a sibling helper and the `UBurn` type itself use `UBurn`. Several locals, fields and comments carry typos such as "totoal", "devider", "reminder", "lable", "embbed", "Swtich" and "Comsume". This makes the code harder to search and read. The wanted outcome is consistent `UBurn_` naming and correct spelling throughout, with no change in behaviour or in output formats.

The download form wraps the `mUBurn` object in a set of private helpers. `Uburn_Activate`, `Uburn_IsNand`, `Uburn_QueryDeviceInfo`, `Uburn_Handshake` and `Uburn_DownloadFloader` all use a lowercase "b". `UBurn_GetBlockAlignedNandAddress`, the `UBurn` class and the `mUBurn` field all use an uppercase "B". Anyone searching for "UBurn_" today finds only part of the wrapper layer, and that is the inconsistency I want to remove. The connect sequence and the background download worker call these helpers repeatedly: activate, handshake, download the flashloader, activate again, then query device info. `Uburn_IsNand` is also tested in the protection, erase, write and checksum paths.

I am standardising on `UBurn_` rather than the other way round. It matches the type name and the field it wraps, and renaming one outlier to fit five would make the class name the odd one out. All the helpers are private, so a plain rename is enough. Keeping old-name aliases would only preserve the clutter.

The work has to reach beyond this file. At least one other source file calls `Uburn_IsNand()` directly, in the NAND page-count path next to the XModem code. That class is probably split across partial files, so every call site of every renamed helper has to change together or the build breaks. The compiler will flag any I miss, but I also want a project-wide search for "Uburn_" to come back empty.

While I am touching these files I will fix the spelling slips in the same pass. `totoalLen` in the flashloader transfer becomes `totalLen`, including its two uses in the `Console.WriteLine` summaries; the format strings themselves stay the same. The comment "No embbed erase support" becomes "embedded". In the other form, `deviderProfile` becomes `deviceProfile`. It is a local copy built from `mDeviceProfile`, compared with `Equals` and copied back, and the logic stays the same. The checksum routine's `reminder` becomes `remainder`; it is still `tmp & 0x3` and still bounds the trailing-byte loop. The comments "Swtich" and "Comsume the remain C" are corrected as well.

The one rename that needs care is the private field `lable` in `ota_header`. The constructor parameter is already called `label`, so after the rename the assignment relies on `this.label = label`, and I need to keep the `this.` qualifier. `store_to_file` writes the label bytes explicitly through a `BinaryWriter`, padding to four bytes, so the field name never reaches the OTA header on disk. It would still be worth confirming that nothing serialises `ota_header` by reflection before I trust that.

Nothing here should change behaviour, so the checks are about equivalence. The project must build cleanly, and no references to the old identifiers may remain. A download run against a NAND part and a NOR part should follow the same activate, handshake, floader, query sequence as before. An OTA header produced for a fixed input should be byte-for-byte identical to one produced before the rename. The checksum of a file whose length is not a multiple of four should also be unchanged, since that is where the `remainder` rename sits.